When a second operation's details are loaded on the operations details page, its attachment links from the operation shown before it stay listed. Only the current operation's files should appear, so that nobody opens or relies on a document from the wrong operation.

The method that fills the details view sets CostLK, NotesLK and FollowUpLK from the operation and clears ImgsGrid2, so GetNextLocation starts placing images at row 0 again. It never clears AttachmentsFiles, though. The comment above that call even says so: non-image links from an earlier operation stay. When another operation is loaded, its links are added after the old ones and the list keeps growing.

The simplest fix is to clear AttachmentsFiles.Children right after ImgsGrid2.Children.Clear(), before the patient folder path is looked up and the files are added again. That keeps the reset in one place, next to the image reset, instead of deleting links one at a time later on. I also need to update the comment so it stops describing the old behaviour. A test should load one operation that has non-image attachments and then another that has none or different ones. Afterwards AttachmentsFiles should hold only the second operation's links, and the images should start at row 0.